If the missile button is pressed in the instant the lock on an enemy is lost, the robot still tries to fire a missile with no target. It should fire nothing, raise no error, and leave the missile emitter ready. A separate problem: a weapon recorded as firing should come back as firing when its state is restored, not as ready.

Today `emitWeapon` only checks whether the emitter's `currentState` is READY before switching it to EMITTING. A missile emitter needs a target, and the button can still be enabled for a frame after `LockAimDetect`'s `currentLockedAI` has gone null, so a click in that gap probably goes on to fire at nothing. I could disable the button sooner, but a click can still land in that gap. Guarding in `emitWeapon` covers every way in. I return early only when the emitter type is `MissileEmitter` and there is no locked AI, so lasers and other weapons behave as before. Because I return before `changeState`, the emitter stays READY.

Separately, in the loop that copies `currentWeaponStates` onto the emitters, the EMITTING branch sets the emitter to READY. That contradicts the recorded state, so it should set EMITTING. Tests should check that a click after the lock is lost logs no errors and leaves the right emitter READY, and that a laser fires again after restarting from pause mid-fire.